Race entry elements throw a NullReferenceException when a horse has no weight data. This happens both when the element is set up from an entry and when the property that reports the active horse's total weight is read. A stale active horse can also linger from an earlier setup. Entries with missing weight should still display: no weight shown, jockey and other details filled in as normal, and no crash. The display must handle the partial race data that real feeds deliver.

There are two setup paths, one taking an entry with `BarrierNumber` and `Jockey` and one taking an entry with `BarrierNo` and `JockeyName`. Both already guard `entryData.Weight != null` before computing `weight`. Right after that guard, though, they build `new Weight(weight, entryData.Weight.DefaultUnit)` unconditionally, so the null check does nothing and a missing weight still crashes. The weight property getter has the same gap. It only checks `ActiveRaceHorse != null` and then dereferences `ActiveRaceHorse.Weight.Total`.

My fix is to declare `newWeightUnit` as null and build it only inside the existing guard. That way `subInformationWeightArgument.SetUnit` gets null when there is no weight. I could fall back to a zero-kilogram `Weight` instead, but that would show a fake "0" weight. I need to check that `SetUnit` accepts null and renders nothing; it probably does, but that needs a look. The getter gets a `Weight != null` check so it falls through to whatever it returns when there is no active horse. In the second setup path I also clear `ActiveRaceHorse` right after unsubscribing and before the early return for null event or entry data. Without that, a hidden element could keep reporting the previous horse's weight.

Tests should cover setting up each path with an entry whose `Weight` is null: no exception, jockey text still set, and a null unit passed on. They should also cover reading the weight property when the active horse has no weight. Finally, re-running setup with null entry data should leave `ActiveRaceHorse` null rather than the earlier horse.